Comments in the service start and stop logic of the admin Windows service controller still begin with an internal case number ("case 968"). That reference means nothing to someone reading the code today. The comments should explain the behaviour on their own, with no tracker reference.

In both the start and stop paths, the controller calls serviceControl.Refresh() and reads serviceControl.Status. It then checks for a stable state. The start path looks for Stopped or Paused, and the stop path looks for Running or Paused. Above each check sits a comment saying that every service, even Comet, waits for a stable status after the control message is sent. Both comments start with "case 968 -". That number is probably an old tracker reference, and a reader can't resolve it from the code. The explanation after it already carries the meaning.

I'm only dropping the case-number prefix and keeping the rest of the comment text as it is. Rewording the explanation is out of scope, and so is touching the wait logic. The polling and status conditions stay exactly the same. Since only comments change, no test is needed. Other files in this cleanup probably have similar case references, and those need a look too.